The shared game-state flag that records whether the mixing mini-game is done is misspelled as `isMiniGameFinised`. That makes it easy to mistype and awkward to search for. It should be spelled correctly everywhere it is read or written, with no change in behaviour.

The `GameManager` singleton exposes a public bool, `isMiniGameFinised`. Several places use it. The mixing scene sets it to true after the pouring sound, just before loading level 4. This screen checks it in two spots: at start-up, to hide the cap and jug props and skip to the lotion step, and in the bottle tap coroutine, to decide whether to open level 5. The finish screen's home, back and exit handlers clear it. The test base class resets it, and the mixing and finish tests assert on it. The only problem is the spelling, so I am renaming the field to `isMiniGameFinished` rather than adding an alias property. An alias would leave both names in use.

Because it is a public field, every reference has to change together or the project won't compile, and the comment in the home-button handler changes with them. The existing tests already pin the behaviour. They check the flag is false before the pour delay and true after it, and that each exit path clears it. So the tests only need the new name, not new assertions. A search for the old spelling should come back empty afterwards.